When a plant is taken out of a project, its project copy of the device should go once no plant of the project still points to it. Solar collectors, CHP units, PV and storage each do this check separately, in two different forms. The behaviour should match across all four dialogs.

Today the solar collector removal runs one DELETE on Tab_Solarkollektoren, guarded by NOT EXISTS on Tab_Energieanlagen through ID_Solar. The BHKW, PV and storage paths instead first run SELECT COUNT(*) through Ganz and then a separate DELETE. The storage path also calls WizardCtrl.Del_Projekt_ID_Waermeerzeuger directly instead of AnlageEntfernen. Four copies in two forms can drift apart. I am taking the single-statement NOT EXISTS form as the shared one, because the check and the delete happen together, and turning it into one private helper. Its parameters are the project, the table, the reference column and the copy id. Table and column are fixed literals chosen by each caller.

Each dialog then calls the helper with its own table and column: Tab_Solarkollektoren/ID_Solar, Tab_BHKW/ID_BHKW, Tab_PV/ID_PV and Tab_Stromspeicher/ID_SP. Storage moves to AnlageEntfernen and keeps its exception when that call fails. A test should pin down three cases. Removing one of two plants that share a copy keeps the copy. Removing the last plant deletes it. A copy with a different ID_Projekt is never touched.